The welfare timer popup still calls getTimeNow on the old Functions helper. The game's number and time helpers are being gathered into one shared static class. This screen must use that class too, so the old scattered helpers can be retired without breaking the cooldown countdown.

PhucLoiOnl reads the current time in two places. SetCooldownTimeResert sets TimeExpire to Cooldown plus getTimeNow(2). FixedUpdate compares getTimeNow(2) against TimeExpire and resets SetPhucLoi once the time is past it. Both calls go through Functions. Other popups are moving their formatting and parsing calls (ParseText.ParseInt, StaticValue.FormatTimeToMMSS, Functions.ConvertIntToTimeStringTimeOnl) onto Utilities, so this file is one more caller that needs to move. I'm keeping the method name and argument as they are rather than switching to a new clock API. That keeps the comparison logic identical.

The thing to check is that the unit still matches. Utilities.getTimeNow(2) returns whole Unix seconds. Cooldown and TimeExpire are probably stored in seconds, so I'll confirm the old Functions version used the same unit and epoch. Otherwise the cooldown would expire at once or never. A test should pin down that a freshly reset expiry is Cooldown seconds after now and that it triggers Reset only after that.